Several UI item views, including the fast-sale row, the equipment row, the repair row and the durability dialog, each carry their own private copy of the same "find a child label and set its text" routine. Fold them onto one shared behaviour so fixes land in a single place.

In ShowFastsale, the row sets its name, count and price text through a private SetLabel. It looks up a child transform by path, returns quietly if that child is missing, and then assigns text only when a UILabel is present. ShowEquipSingle, ShowSingleFix and Ui_Event_Durable carry word-for-word copies of that method. I could keep each copy, or push them into a common MonoBehaviour base class. Each class derives straight from MonoBehaviour, though, and a static helper that takes the Transform explicitly keeps the hierarchy alone. So I'm routing every call through Helper.ChangeLabeText(transform, path, text) and deleting the private copies.

The thing to confirm is that Helper.ChangeLabeText behaves the same way. A missing child or a missing UILabel must stay a silent no-op and must not throw. I still need to look at it to be sure. The "Label …" paths are passed unchanged. A test should pin two cases: price still shows m_sellgold multiplied by Count, and a prefab without one of these labels still initialises without errors.